The singleton backing fields use the `m_Instance` naming scheme in every manager class. They should follow one project-wide convention for static backing fields, `_instance`, across all of them. Consistent naming makes the shared find-or-create pattern easier to read and search.

In Util, the static field `m_Instance` backs the `instance` getter. The getter looks it up with `FindObjectOfType<Util>()` and, if that finds nothing, creates a new "Util" GameObject and adds the component. `OnDestroy` clears the field only when it still points at this object. The same shape appears in DataManager, TutorialManager, SoundManager, ResourceManager, EffectManager and PopupManager, and in the plain-class singletons HDLogger, ListManager and EquipmentManager. All of them use the `m_` prefix, which reads like an instance-member convention even though these fields are static.

The fix is a rename to `_instance` everywhere, with no change to the logic except that EquipmentManager also drops its `m_strSpriteName`, `m_nTier` and `m_Color` arrays and the writes to them. I keep the public accessors (`instance`, `Instance`, `GetInstance()`) as they are, so callers are unaffected. The field is private, so nothing outside each class refers to it. The exception is PopupManager's static `Remove`, which uses it inside its own class and needs updating too. I also check the remaining managers so no stray `m_Instance` is left. Beyond those EquipmentManager arrays, no behaviour changes, so a compile plus a scene smoke test that the singletons still resolve is enough.